The game gets stuck if its save file is cut short or corrupt. It should start normally, reach the menu and write a fresh save. Also, a game closed right after the mating move comes back as if still in progress. A finished game should not be saved as one to continue.

Two faults need tests in JobTests. First, the load path in cGlobal passes the save text straight to XmlDocument.LoadXml. A truncated file such as "<data>\n<white>" makes that throw XmlException, so startup probably never gets from the logo to the menu. The fix is to catch XmlException there and call saveGame so defaults are written back. I prefer that to patching the file up, which is guesswork. The test writes the truncated file into m_player.m_dataDir, plays "wait 3.2" and "show", then expects "scene: menu" and "<white>True</white>" in the save.

Second, cGame calls _checkGameOver before adding the move to m_gameData.m_moves. gameOver clears the list, and then the mating move is appended after it, so the save still holds a move and the finished game resumes. The check has to run after the add. The test plays the Fool's-mate sequence with the last step dropped, which is probably the command after the final move, and asserts the save has no "move".